When a party's master walks into the town's portal, nothing reaches the other members today: they are never asked to come along, the master gets no answers back, and members cannot follow to the world map. What is wanted is this: each member sees a yes/no prompt asking, "Would you like to enter the adventure stage?" A yes takes that member to the world map. Every answer goes back to the master, and once all members have answered, the master goes to the world map too. The name of whoever entered should also be recorded, so the party can travel together.

The avatar's networked class already carries the party RPCs, such as the one that handles a declined invite. But it has no receiver for what the town portal sends when the master enters it. By the portal's flow in `Portal_Normal.Loading`, it names the entering player and asks the members to confirm. Without matching `[PunRPC]` methods on `PhotonNetworkMovement`, those calls reach nobody. So I need three receivers: one that stores the entering name in `GameInformation.EnterPartyWorldName`, one that prompts the member, and one that counts the answers.

The members receive the prompt on their copy of the master's avatar. The answer should therefore go to `photonView.owner`, which makes it run on the master's own avatar, and that is where the tally lives. For the prompt I want to reuse the existing `DynamicYesNoConfirmationPanel` rather than build a screen. I set `bIsCustomYesButton`/`bIsCustomNoButton`, take the two buttons from the panel's first child, and clear their listeners first so an earlier prompt's handlers don't fire too. Yes sends `true` back and leaves for the world map. No sends `false` and force-hides the panel.

Leaving for the world map should follow the same sequence the portal uses for a solo player. That means changing the target scene to `WORLDMAP`, setting `Character_Location` to "World Map", disconnecting from the town's room, and loading "LoadingScreen". Sharing one private helper keeps the member's path and the master's path identical.

The tally uses the `nConfirmcount`/`nNoCount` counters, which `Portal_Normal.SelectDelay` probably reads for its display. That is worth checking. The master proceeds once the two counts together reach `GameInformation.partyMembersName.Count`. Whether that list includes the master itself still needs a look, because if it does, the master would wait for an answer that never comes. The counters are reset before leaving, so a later round starts clean. A "no" still counts toward completion, so the master is not stuck by a refusal.

A test should join a party as a member, deliver `PartyEnterWorldPlayer` and `LoadLevelConfirm` from the master, and press the prompt's yes button. It should then assert three things: the entering name is stored, a `LoadLevelAnswer` with `true` was sent to the master, and the scene eventually becomes WorldMap.